Some house files make the fenestration and wall-area calculations throw instead of producing a result. One case is a house with no measured window or door area, where the window-to-wall, frame-fraction and door-fraction ratios divide by zero. The other is a house with a basement that has no exposed surface perimeter, where the above-grade gross area for the basement's children cannot be computed. Such houses should process without crashing. Empty ratios should fall back to a sensible neutral value, and a basement with no exposed perimeter should contribute no above-grade area, matching how the gross wall area is already computed elsewhere.

Near the top of this method, FWR, FracFrame and FracDoor are computed by dividing SUM_AreaOuter, SUM_win_AreaFrame and SUM_door_Area by SUM_Area or SUM_win_Area. These are decimals, so a zero denominator throws DivideByZeroException rather than giving infinity or NaN. A house with no windows, or no openings at all, makes SUM_win_Area or SUM_Area zero, and the whole calculation fails. In two other places the code builds parentIDList entries for basements and sets parentGrossAreaAG from ExposedSurfacePerimeter.Value with no null check. The existing comment already notes that getAboveGroundGrossWallArea does guard against that null. A basement without that field therefore fails there with a null reference.

For the ratios, I guard each division with a check that the denominator is greater than 0.0m and fall back to 1.0m otherwise. I use 1.0m, not 0.0m, because these values probably act as scaling factors later on. When there is no area, any area they multiply is zero anyway, so a neutral value is less likely to disturb the rest of the logic. The comment says these are computed "in the same way as in setFenestration". I should check whether setFenestration has the same unguarded divisions and make the fallbacks consistent there, but that is outside this change.

For the basements, the fix is to follow getAboveGroundGrossWallArea: with a null ExposedSurfacePerimeter, parentGrossAreaAG becomes 0.0m. The same expression appears at both sites, so both get the same conditional. I update the comment that called out the missing null check so it now states the behaviour. Only the perimeter is guarded. Wall and Measurements are still assumed present, which is the same assumption the surrounding lines already make when reading Wall.HasPonyWall.

Tests should cover three cases. First, a house with zero total opening area: calculateFDWR and the later steps run, and FWR, FracFrame and FracDoor are 1. Second, a house with doors but no windows, where only FracFrame falls back. Third, a house with a basement whose ExposedSurfacePerimeter is null and which has child components: both parent-list builders produce a parentGrossAreaAG of 0 with no exception, while a basement with a perimeter still gives (Height − Depth) × perimeter.